Printing a receipt quietly ticks the Rvatin checkbox on the sale screen, overriding whatever the user had chosen. Printing should leave that setting as the user left it. The receipt logo should still be found beside the application and drawn as before.

The receipt print routine sets Rvatin.Checked = True right after entering its Try block, before any printer dialog opens. So whatever the user chose for that option is replaced just by printing. The delivery-note routine elsewhere does the same thing. Rvatin probably controls whether VAT is treated as included. I still need to check its CheckedChanged handler: if it recalculates totals, the forced tick could also change amounts on screen. I could save the state and restore it after printing, but nothing in the print path appears to need the box ticked. Simply not touching it is the clean fix, and I'll remove it in both routines.

While I'm here, I'll build the logo path with IO.Path.Combine(Application.StartupPath, "logo.JPG") instead of gluing "\" on by hand. I'll do the same in the other print routines, and the resolved path stays the same. A test should print with Rvatin unchecked and confirm it stays unchecked and the totals don't move. It should also confirm the logo still draws at the same position.